After the first game-over interstitial, no further interstitial ads ever appear. The interval between interstitials should count real elapsed play time across level restarts and scene reloads, so ads recur at the intended interval instead of stopping after the first one.

Right now the gate compares GameTimer minus interstitialTimerStart against interstitialInterval. interstitialTimerStart is static, so it survives scene reloads. GameTimer is reset to zero earlier in the same setup method, and the start time is stored from GameTimer once the game-over interstitial closes. After a reload, GameTimer starts again near zero while the stored start keeps whatever larger value it held. The difference is negative or tiny, the threshold is never reached, and only the `interstitialTimerStart == 0.0f` check ever triggers the ad, which is the first time. The existing comment already admits this.

I'll measure both ends on Time.time, which keeps running across scene loads. I'll record it when the interstitial closes and compare against it in the check. The zero check still covers the first session. One edge case is an ad closing at exactly Time.time 0, which is practically impossible. A test should check that after a close and a reload, the ad is suppressed before interstitialInterval seconds and shown after. I'll also update the comment.